In the unit list screen, the "잠시만 기다려 주십시요." progress alert is dismissed as soon as the first row is bound, while the list is still being filled. It should stay visible until the last row has been bound, so users know loading is still under way.

MListGroupUnitAdapter_OnViewHolderBind gets the bound position as e and calls FuncLog.AlertProgressEnd when e <= mListAdapter.ItemCount - 1. Every valid position meets that test, so the alert closes on the very first bind. The existing comment already admits this. The fix is to test for equality with the last index, e == mListAdapter.ItemCount - 1. I will replace the comment to say that the alert closes once the last position is bound. I am also dropping the unused PelteLin.Helpers using in this file.

There are edge cases. With an empty list no bind happens, so the alert is never closed here. That probably needs a look wherever the alert is started. RecyclerView binds only visible rows, so for a long list the last position may not bind until the user scrolls. This also needs checking. A test should confirm the alert stays open while earlier positions bind and closes exactly when the last index binds.